The game tests are at the mercy of randomly spawned balls that can hit the player during a scripted run. A player who lands on the left bar should truly rest there with no vertical speed. A block being worn down should visibly fade out on its own, without dimming the others.

Right now `Play` builds the scene, clicks through "play" and "Ok", and waits 80 frames for the player to settle on the left bar. Meanwhile the spawners in `mg.spawn` keep their normal random timing, so a ball can reach the player in some runs and not in others. I want each `Spawner` to carry a jitter value that the tests can push to 1000 before play starts. That keeps the real spawners in the scene, rather than removing or mocking them, while making sure no random ball arrives during the test. The landing test then gets an extra check that `mg.pl.rigidbody.velocity.y` is exactly 0, so a player who only looks still is caught.

For the block, the existing test already shows `life` reaching 1 after 19 frames of holding "d" and the block gone one frame later. Its alpha should fall to about 0.05 by that point. The edge case is shared materials: if fading changes a material that every block shares, the whole map would dim. So the test also asserts that `mg.map[1, 1]` keeps alpha 1.